The structure narrator no longer compiles against the reworked structure model. The connection-recipe pooling still filters edges through an old "verbatim" test instead of the current check for joints made by hand only. The "Main systems" summary also needs to name the sections each role uses, with the most common first, so that the narrated overview says what the members actually are rather than just how many there are.

Two places in this file filter graph edges with Verbatim. The first builds sameRecipe: component-free, analysed, connected, non-free edges, grouped by AxisKey, where every edge in a group must pass the filter and share one Connection. The second is the loop that pools asserted and inferred recipes by connection. The surrounding model is being reshaped: ids move from ModelId to Id, and beam-to-column joints are picked by edge type. In that reshaping the check for "only hand-made, no component" is IsByHandOnly. I will point both filters at it. I will not inline a condition here, because one shared predicate keeps the two filters in agreement. Whether IsByHandOnly means exactly what Verbatim meant still needs a look. If it does not, the set of axes that get an inferred recipe could change.

The main-systems summary already has a local helper V for counts. It needs a second local helper that turns a role into its sections. It takes f.MemberLines for that role, sorted by Count descending. It joins the first three profiles and appends ", ..." when there are more than three. With no lines at all it returns "sections not listed", so the sentence never ends up with a blank. A local function fits, because only this summary uses it and it reads f directly. Ties in Count keep the order the member-line builder produced, which is probably stable because that builder sorts by count and then by profile.

Tests should pin down several cases: an axis whose edges are all by hand and share one connection gets inferred recipes, while a mixed axis gets none. A role with zero lines gives the placeholder text. Exactly three lines give no ellipsis, four give one, and the most numerous profile comes first.